The link tests cover bridges and similar mechanisms that react to a player's position, but several other common ways of wiring a sender to a receiver are untested. Nothing checks that a button press can start a cinematic that takes input away from the player and returns it when the cinematic ends. Nothing checks that a timeline signal spawns an object once, after the spawner's delay. Nothing checks that one event fanned out to several receivers reaches all of them: a UI panel switch, an animator parameter and a camera frame. Regressions in any of these would go unnoticed, so add tests that cover each one.

The existing tests in LinkTests build small scenes with the Level helper, move a player around and step frames to check what happens, for example that a bridge deactivates once the player is at x=40. All of that goes through position-driven senders. The button, timeline-signal and multi-receiver paths through GPELinker and GPELinkerMultiReceiver have no coverage at all. I'll add three focused facts in the same style instead of widening an existing test, so that a failure points at one path.

The first is the cinematic path. The CinematicManager singleton probably needs a PlayerCamera, so I make a camera object, give it a Camera and a PlayerCamera, assign that to SerializedSingletonMagic<CinematicManager>.singleton.playerCamera, and activate it. LinksJob.Buttons gives me the input-listening sender and LinksJob.Cinematic(0.5f) gives me an ActivateTimeline receiver. The player spawns at (4, 100), which matches the third button position, so PressUse should fire. One frame after the press, the test checks that customTimeline.IsPlaying and InputHandlerHelper.NoInput are both true. After 25 more frames, both should be false, which pins down that input comes back. I need to check that 25 frames is actually longer than 0.5 s at the frame step Level uses. I'm assuming it is, since the test depends on that.

The second is the spawner delay. A Timeline_GPETriggerActivation sends to an ObjectSpawnOnTrigger made by LinksJob.CrateSpawner at (0, 200) with a 0.5 s delay. After the first SendEventToTrigger and 20 frames, no SpriteRenderer should exist yet. After 10 more frames, one should exist at exactly (0, 200). I then destroy it, send the signal again and wait 40 frames, expecting nothing. That asserts the spawner fires only once. Whether once-only is really the intended configuration from CrateSpawner, or just a default, still needs a look before I rely on it. The 20/30 frame split also assumes a fixed frame duration.

The third is the multi-receiver case. One target object carries a MagicCustomController, a UIModuleStateOnTrigger set to Switch on a separate UIModule panel, a ChangeAnimatorParamOnTrigger that sets the int "Step" to 3 on a freshly added Animator, and a disabled CameraFrame together with a CameraFrameAutoSetup. A GPELinkerMultiReceiver links the signal to all three receivers. Everything is activated, then two frames pass, then the signal fires. The panel starts out shown, so Switch should hide it and IsDisplay should be false. The animator should report 3 and the frame should be enabled.

There are edge cases in that last test. An Animator with no controller may not keep parameters, so GetInteger could return 0 even when the receiver works. I need to confirm how ChangeAnimatorParamOnTrigger writes the value, or whether the test harness tolerates it. I also have to confirm that a UIModule displays by default on activation, or the Switch assertion checks the wrong direction.

No production code should need to change. The new tests only need the Magic.RoomEditor and Magic.UI usings. Each test passes default for the extra link arguments, the same as the existing tests, and relies on the existing Dispose to clean up the scene between facts.